The Player always starts OpenVR with VR rendering turned on. There is no way to launch it from the command line so that OpenVR comes up as an overlay instead. I want a `--no-vr-rendering` option for the Player. It should leave the rest of the scene and the command loop unchanged. It matters for running the player next to another VR app, and for checking that the VR settings reach the OpenVR plugin in the way the tests expect.

Program's argument loop understands `--data DIR`, `--external-scene`, `--mic NAME=WAV` and the avatar path. A flag like `--external-scene` works by setting a static before the Host is built, for example LoadAvatar.isExternalScene. VRInitialize already exposes a static VRRendering switch, which the tests also set directly. The simplest fit is a bare `--no-vr-rendering` flag that clears that static in the same loop. A separate host option or an environment variable would not match how the other flags work. Because the flag takes no value, there is no `i + 1 < args.Length` bound to check. Order among the flags does not matter, since everything is set before the Host starts. The usage line and the summary comment need the new flag too. The summary comment should say that OpenVR then starts as an overlay.

The test should run the Player as its own process, with and without the flag. It should read what the native plugin prints. It should check that `initializationType` changes from 1 to 2 while `mirrorViewMode` stays 2. Within the process, the test that sets VRRendering = false by hand should reset it afterwards, so that later sessions see the default again.